The quote-check view has no test coverage for how it selects quotes. Reviewers need to list quotes for one job section at a time, or for all sections when the section ID is 0. They also need paged results, a record count that matches the filter, and a caller-chosen sort order. The forward-only reader should return the same section's quotes. These behaviours should be pinned down by a test so that regressions in filtering, paging, counting or ordering are caught.

The quote-check query is meant to work like the other query adapters in this test class. Each Fill, FillPage, GetRecordCount and reader Open takes a job section ID, and 0 probably means "no filter". I want one test that covers every entry point against the same small data set. The set is two jobs, each with one section, all sharing a single "Piping" quote section. Area 1 gets the quotes "Cut" and "Bevel", and area 2 gets "Weld". I build everything through the existing helpers: QuoteSectionsTests.Save, SaveJob, SaveJobSection and QuotesTests.Save. That keeps the test consistent with its neighbours, and the IDs come back in insert order.

Ordering is set once on the adapter as QuoteID with the ascending flag false, so I expect descending IDs. For area 1 that is bevel then cut. With 0 it is weld, bevel, cut. The paging case needs care. FillPage(page, 0, 1, 5) should return bevel and cut, which only makes sense if the first number is a starting row offset that skips weld, not a page index. The second FillPage, with offset 0, checks that the section filter still applies inside a page. The counts should be 2 for area 1 and 3 for 0. They must not be affected by the order list.

The reader has no order applied, so I expect cut before bevel. That is probably the natural ID order, and it also shows that ordering on the adapter does not leak into the reader. I compare stringified QuoteIDs through TestDatabase.Column and TestDatabase.ReadColumn, as the earlier tests do, and I close the reader afterwards. If the adapter or reader lacks the section-filtered overloads, those still need adding alongside the test.